The complaint-filing request builder is cluttered with casts that do nothing. The aifo value is cast to string before Base64 decoding, and the complaint description and justification are cast to object before ToString is called. A sibling file has the same noise in aifo decoding and in date arithmetic. I want these redundant casts gone so the code reads plainly, with no change in behaviour or error codes.

Right now the builder decodes the global AIFO with Convert.FromBase64String((string)aifo) and fills PopisReklamace and Zduvodneni through ((object)x).ToString(). Since the bare call to FromBase64String(aifo) has to compile, aifo is probably already a string, which makes that cast a no-op. Routing through object before ToString dispatches to the same virtual method, so it adds nothing either. I'll drop all three casts. The other file gets the same treatment: its aifo cast goes, and so do the (int) casts on nyni.Month, Day, Hour, Minute and Second, because those DateTime properties are already int.

The thing to preserve is the failure behaviour that the nearby comments describe. A null popisReklamace or zduvodneni still throws a NullReferenceException when ToString is called on it, and that still gets wrapped as 25600054. A non-Base64 aifo still throws FormatException from FromBase64String. I'm deliberately keeping the ToString calls rather than assigning the values directly, because a direct assignment would let a null zduvodneni through silently and change how the method behaves. Tests should pin three things: a malformed aifo still produces 25600054, a null zduvodneni still produces 25600054, and the one-year-back default for obdobiOd comes out unchanged.